The shared game start in the test harness reaches the main menu, but nothing beyond it works in rooms. Creating a room, waiting with another player, swapping sides and starting a fight should reach the room server and load the map. This is needed so room flows can be tested end to end.

GameStart lists levels by build index as ApplicationInit, LoginScence, LandAndCreateRole and MainMenu. It also keeps a SceneObjects table of objects the scenes hold that no code creates. For MainMenu that table has __Lobby with ConnectMenu, __EventNotify with EventNotify, and UIMainDriver. Starting a fight loads a progress level that is missing from the list. Room events also need a __RoomEventNotify object carrying RoomEventNotify, which nothing builds today. I am adding "LoadingScenceProgressScence" as the fifth level. Since the array follows the build settings, I put it at the end and leave the existing indices as they are. I add the RoomEventNotify row under MainMenu. Extending these tables fits the pattern the class already uses, so I am not wiring each object up by hand.

Other pieces go with this. CustomEventManager.InitEvent should subscribe to PhotonNetwork.OnEventCall, and ENTER_FIGHT should map to NetTeam.EI.ReturnFightInfo. The tests should create a room and check that the wait room shows the room id and both players. They should swap teams and swap back, start the fight, and see the map load. They should also cover that a full room or a search with no number is not joined.